Photon raiseEvent codes are written as bare numbers throughout the quest networking code. Examples are 20 and 21 for the network-object request and response, and 4, 5, 12, 14, 100 and others elsewhere. Nothing shows what each number means, and a sender and its matching listener can drift apart without anyone noticing. A new code can also collide with one already in use. Every event code should be given a descriptive name in one shared place. The numeric values on the wire must not change.

In this file, the network-object logic registers a handler on NetworkManager.OnEventCall. The handler filters for eventCode 20 and then matches owner_id and view_id against the photonView. When sending a request, the code raises event 20 at a single target actor. If it needs an answer, it waits for event 21 from that actor's senderId. The two reply paths raise 21 back to toActorID. All of these are literal bytes. The other quest files do the same with their own codes, and the PhotonSynchronizer uses 4. I want each of these literals to point at a shared named value in the Island namespace, so I'll use CustomEventCode.NetworkObjectRequest and CustomEventCode.NetworkObjectResponse here.

I choose byte constants over an enum. RaiseEvent and ReceiveRaiseEventParam.eventCode both work with bytes. With const bytes, comparisons and calls stay the same and need no casts at every site. I won't add a helper that wraps the send-and-listen pairing. That would change structure, and this task is only about naming. Every named value has to equal the literal it replaces. A mismatch would quietly break communication with clients still sending the old number, and with whatever handles codes like 150 or 104 on the other end.

Every file that uses these numbers has to be changed together: the quest controllers, NetworkManager, the QuestAPI request builders, the item and present handlers, and PhotonSynchronizer. PhotonSynchronizer sits outside the namespace, so it needs the fully qualified name. A good test asserts each constant's numeric value, such as request 20 and response 21, so that a later edit can't move a code by accident.